Dates serialized through the shared JSON settings always end in "Z", even when the value is not UTC. A DateTimeOffset at +02:00 comes out as its local clock time labelled as UTC, so clients read the wrong instant. The output should carry the value's real offset.

The shared JsonSerializerSettings use DateFormatString "yyyy-MM-ddTHH:mm:ss.fffZ". In a .NET custom format string, "Z" is not a specifier, so it is copied as a literal. Every value prints its own clock time with a trailing Z, whatever its Kind or offset. DateParseHandling.DateTimeOffset and DateTimeZoneHandling.RoundtripKind are both there to keep timezone information, and the hard-coded Z works against them. Converting every value to UTC first would also make the Z true, but it would drop the original offset that RoundtripKind is meant to keep.

The "K" specifier writes "Z" for a UTC DateTime, the offset such as "+02:00" for a local DateTime or a DateTimeOffset, and nothing for an Unspecified DateTime. That last case is a behavior change: those values lose their suffix, which is probably more honest. Tests should check four things: a UTC DateTime ends in Z, a +02:00 DateTimeOffset ends in +02:00, an Unspecified value has no suffix, and the millisecond precision stays the same.